Restarting the game in tests works differently depending on the base class. Server tests get a full reset of the account and static events. A plain Restart in other game tests leaves the old UserAccount and stale event subscribers in memory. Every restart should behave like a real relaunch, so that test results can be trusted.

Right now GameTest.Restart resets the engine, points PlayerPrefs at the prefs file and clears every Singleton<T> instance. It does not touch UserAccount's static "instace" field or the static events. Server tests get that extra clearing only through ServerTest.RestartGame, which calls forgetLastRun before Restart. forgetLastRun also runs when the server starts. Because the cleanup is split this way, a non-server test that restarts can still see the previous run's account and handlers firing twice. A restart that leaves the account in memory also hides whether UID and UName really come back from PlayerPrefs.

I will fold both resets into Restart itself. That way one method means "relaunch", and I can drop RestartGame and forgetLastRun. I can also fold the event clearing into the existing per-type loop instead of a second pass over the types. One thing changes with this: that loop filters to IsClass types, while forgetLastRun did not. Static events on non-class types would no longer be cleared, and that probably matters little. The event's backing field lookup uses ?. because an event with custom accessors has no field of the same name.

The two ServerJobTests call sites switch to Restart. One test checks that date-change and refresh handlers fire once after a restart. The other checks that the UID and name survive a restart through PlayerPrefs. Together they pin down the behaviour. Since startServer no longer resets anything, I should check that tests which relied on a clean account at server start still pass.